Under Mono, the side-bar items for receipt, quotation and adjust stock open pages that the user's group is refused, and they do so even while nobody is logged in. Opening a window should never show a page the user may not use. A window that offers no usable button should not stay open.

Each toolbar button gets a Click handler from AddButton that calls App.UI.ShowControl with no other test. The intent is for permission checks to disable or hide the buttons. On .NET that works, because PerformClick does nothing on a disabled or hidden item. Mono's ToolStripButton raises Click all the same, so a refused page still opens. The fix is for the handler itself to check tb.Enabled and tb.Available. Checking inside the handler covers every caller, which is better than guarding each side-bar entry point on its own. There is also the case where no button is usable at all, for example after logout. The window would then be an empty shell, so in OnShown I close it when none of the ToolStripButton items is both enabled and available.

The main form rebuilds its menus when the user logs in again. That rebuild should also close the MDI children first, because Mono fails on a window left open in the old MDI area. A test should log in as a group allowed only Sale and click the receipt, quotation and adjust stock side-bar items. It should then assert that only the invoice page is shown. After that it should log out, cancel the login dialog, and check that logging in again rebuilds the main window.